The HUD code that lays out the score panel, animates the score counting up and shows the boss info screen is full of noise. There are casts that do nothing, such as `(float)(Screen.width / 40)`. There are temporaries used once, and increments split over three lines. It reads badly and hides what the code actually computes. I want this class tidied to the same plain style as the other scripts being cleaned. Every on-screen position, the score count-up and the boss image must behave exactly as they do now.

The setup code in `GraphicsInterface` computes `margin`, `scoreWidth`, `scoreInitX` and `scoreFinalX` with explicit float casts wrapped around integer expressions. `Update` copies `counter` into a local, assigns `num + 1` back, and then compares the old value against 10000. The score tick stores the constant 10 in a local before adding it. It also compares `desireScore - currentScore` against `100f` after casting the difference to float. The boss-info branch copies `infoImage` into a local only to set its `sprite`. None of this changes results; it only makes the logic harder to follow.

The main risk is integer division. In `(float)(Screen.width / 40)` the division already happens in ints before the cast. So dropping the cast and letting the int convert implicitly gives the same value. The same holds for `21 * Screen.width / 100` assigned to `scoreWidth`, and for `Screen.width / 9` subtracted from `scoreInitX`. I keep the operand order exactly as it is, so no expression turns into float division by accident. Comparing the score difference as an int against 100 matches the float comparison for any realistic score, since those ints convert to float exactly. `Mathf.Lerp` takes ints through implicit conversion, and the `(int)` truncation on its result stays. `if (this.counter++ > 10000)` keeps the test on the old value, because post-increment yields the value before incrementing. Inlining `infoImage` is fine because nothing between the two points reassigns that field.

I could go further and change what the code does. For example, `counter % 1 == 0` is always true. But this task is meant to preserve behaviour, so that condition keeps its current meaning here and any rethink belongs in separate work. The same style pass also touches `WindowManager`, `Ship`, `GUITextureControl` and `GameManager`. In each, the same rules apply: integer-division order is preserved, and pre- or post-increment matches the value the old code compared.

A test should check that `rectScore` and `rectBonus` get the same x and width as before for a few screen widths. Widths not divisible by 40, 9 or 100 matter most, because that is where the truncation shows. It should check that the score counts up by 10 when the gap is 100 or less, and that `counter` resets once it has passed 10000. Finally, the boss info screen should still show the sprite for `bossLevel - 1`.